The login response handling in the view model names its decompression locals `data2` and `rd2`. Those names say nothing about what they hold, which makes the block hard to read. This is part of a naming cleanup across the view models. The login flow must behave exactly as it does now.

Right now, after storing the login preferences, the method opens the response content as a stream named `data2`. It wraps that in a `GZipStream` for decompression and reads it through a `StreamReader` called `rd2`. The text from `ReadToEndAsync` is deserialized into `ProfileM`. The names look like leftovers from copy-paste, so a reader has to trace each one to learn what it is. I rename them to `stream` and `reader`, and keep `gzip`, which is already clear. The other view models are getting the same kind of rename, from `a` to `numero` and from `num` to `valeur`.

This is purely a rename inside the `using` block, so nothing outside it has to change. The stream is still disposed in the same nesting order, and `result` gets the same value. A separate `ReadAsStringAsync` call into `resul` stays as it is. I'm not changing it here, although it probably deserves a look later. There is no new behavior to test. A build plus a login smoke test that checks `ProfileM` still deserializes is enough.